Looking up references for a null template crashes with a NullReferenceException when direct references are requested. The indirect lookup already returns an empty list for a null template. Direct lookups should do the same, so callers get an empty result instead of an exception.

When `direct` is true, the reference lookup calls `template.GetDirectReferences(null, null, null, true)` without a null check. When `direct` is false, it calls `template?.GetIndirectReferences(...)`, so a null template makes that branch yield null. The later `?.Where(...)?.ToList() ?? new List<ObjVerEx>()` then turns that null into an empty list. The direct branch has no such guard, so a null template throws before the fallback is reached. The simplest consistent fix is to use `template?.` on the direct branch too. Adding a separate early-return null check would duplicate what the chain already handles. The lambda inside `Where` still dereferences `template.TryGetObjIDString()`, but it only runs when refs are non-null, which means template is non-null.

The same pattern exists in the module's other reference lookup, which compares `UniqueObjectID()`, and it needs the identical change. A test should show that a null template returns an empty list for both `direct` true and false. It should also show that a real template still excludes itself and applies the class filter.